The test database setup only creates tables and rows, so the stored-procedure parser cannot be tested against a real MySQL procedure. It should also provide a small procedure with a parameter and a result set. That way a test can check the parameters and result columns the parser reads.

Today the fixture opens a connection and runs a fixed list of statements. It drops orders and customers, recreates them and inserts two customers (Ada in London, Grace with a NULL city) and two orders. No routine exists. A parser test that calls ParseQuery with QueryParserType.StoredProcedure has nothing to inspect. I'll add a procedure, customers_in_city, with one IN parameter city_name VARCHAR(50) that selects id and name from customers where city equals it. The parser test should expect city_name typed as String and the columns id:Int32 and name:String.

The drop has to go first in the list. Reruns against the same database would otherwise fail on CREATE PROCEDURE, and dropping it ahead of the tables keeps teardown in dependency order. The create goes last, after the table exists. A single-statement body needs no BEGIN/END, so it avoids any delimiter handling in the client.